Many buttons in the hosted game do nothing when clicked. The menu's start and gift buttons, the game panel's hint and free-video buttons, the level-select leaderboard button, the win panel's lottery spin and the pause panel's video button have no click handler. The tests get around this by calling the controller methods by name, so they never check what a player actually does. Each of these buttons should run its handler when clicked. The win panel's buttons should also stay off until its opening clip turns them on, so they cannot be pressed while the clip is still playing.

The wiring code builds each panel's controller and hooks up some of its widgets. The win panel's back and share buttons get listeners, and so does the menu's sound button. Many other buttons on those same controllers get nothing: btn_StartBtn, GiftBtn, btn_UseHint, the game panel's Btn_Watchvideo, ArchieveButton, the marquee's btn_Spin and the pause panel's Btn_Watchvideo. A click on any of them reaches a Button with no listener, so nothing happens. The tests hid this with "call StartPanel GotoMode" and similar steps, which skip the button and its interactable state completely.

The fix is to add a listener on each button, in the same wiring method that already sets up that panel. Each listener points at the controller method the tests were calling: GotoMode, ShowGiftBox, DoHintAction, WatchFreeVideo, LeaderBoardBtnClick, LotteryBtnClick and WatchVideoBtnClick. I could leave the tests on direct calls, but then a button that is wired to the wrong method, or that is left non-interactable, would still pass. Wiring the buttons lets the tests switch to "click <name>". A click goes through Find and the Button component, so it also fails when the object is inactive or is not a button.

The win panel clip has a second gap. It fires showPassIcon at 0.3, showSimpleGrabPassBlur at 0.4 and EnableBtns at 1.0, but nothing turns the buttons off first. Before 1.0 they are in whatever state they were left in. I'll add a DisableBtns event at time 0 so the clip starts with the buttons off. It then ends with them on, which matches the comment once that comment is reworded. The shared Win helper probably needs to run longer after the end point is hit, so that a following click lands after the buttons are enabled. I should check the clip timing against that helper's wait.

Edge cases come from names. The game panel and the pause panel both have a Btn_Watchvideo. Find returns the newest active object with a given name, and it is being extended to accept "name#n" for the n-th active object counted in scene order. A test that clicks the video button while both panels are active needs that form, or needs the other panel closed first. Other buttons, such as the gift box's and time-limit panel's CloseBtn, the tool panel's BuyBtn, the daily reward's ChooseBtn and the shop's btn_FreeCoin, are wired in the other wiring file alongside this work.

Tests should click each newly wired button and assert what the player would see. The start button should open the game panel. The hint should cost gold and turn its button off. The free video should add gold and lower the free count. The spin should change the forever hint price. The leaderboard button should ask for the leaderboard again. The gift box should open, and it should close again from its close button. A win-panel check should show that the buttons are off when the panel appears and on after the clip.